The solver primitives' LowLevelEvaluation entry points copy each solver's result into a temporary list before turning it back into an array. This adds needless allocation and noise. The entry points should hand the solver's array straight back, with unchanged behaviour.

In this file, LowLevelEvaluation preprocesses four arguments (function, starting value, epsilon, max iteration count). It then builds an empty List<Term>, calls AddRange with the output of doHomotopy, and calls ToArray to set result. The list does nothing: it holds exactly the Term[] that doHomotopy returns, in the same order, and is then copied out again. Assigning the return value to result directly gives the same contents with one less copy. The only gap is that result would now be the array doHomotopy built, not a fresh copy. That matters only if something later changes that array while another holder still reads it, which I doubt, but the callers are worth a quick check.

The same pattern sits in the Newton-Raphson, Broyden and LdB entry points, so I'll clean those in the same pass. I'll also remove unused zero constants and the needless Convert.ToString wrappers I come across. A test should pin down that homotopy results, including a thrown tolerance error, are unchanged.